The CRUD command executors don't agree on how they name the data they return. The ObneniaItem executor puts single results under "Item" and lists under "Items". Another model's executor uses "Envelope" and "Collection". The newer executors answer under "Model" and "Models", and commands already take input under "Model" and "Models". Because of this, a client that talks to several models has to know each one's own response key. The ObneniaItem responses should use "Model" for a single record and "Models" for a list. TotalCount should stay where it is.

Right now every public handler in the ObneniaItem executor wraps the repository result in an anonymous object before passing it to JObject.FromObject. AddAsync, GetAsync, UpdateAsync, QueryFilterFirstAsync and QueryFilterSingleAsync put it under a property called Item. AddListAsync, GetAllAsync, GetListAsync and UpdateListAsync use Items, and so does the paged query handler that returns a tuple, along with TotalCount. The handler that runs a raw Query also returns Items. The input side already uses different names: UpdateAsync reads command["Model"], and AddListAsync and UpdateListAsync read command["Models"]. So a caller sends Model but gets back Item, which makes requests and responses look mismatched.

That is a naming drift, nothing more. The MailTemplate and BenchRecord executors are documented as answering "under Model or Models", and the EnvironmentValue executor is being moved from Envelope and Collection to the same names. ObneniaItem is one of the executors left behind. I want a client to be able to read response["Model"] or response["Models"] for any model without checking which one it is calling.

Since the key comes straight from the anonymous type's property name, the smallest fix is to rename those properties and change nothing else. I could add a shared helper or base class that builds the envelope. The code already hints at this, because every method repeats the same ReturnProperties extraction, and MailTemplate has pulled that into a private static method. But that is a larger refactor across executors and has nothing to do with the naming itself. I'll leave the repository calls, argument parsing and control flow exactly as they are. I'll also fix the comment above the paged return that says TotalCount "can be larger than Items", so it refers to Models.

Some edge cases to keep in mind. For the single-result handlers, QueryFilterFirst and QueryFilterSingle with Default true can probably return null, and GetAsync can too for a missing Id. In those cases the key should still be there with a null value, which FromObject does for an anonymous property. The paged handler has to keep TotalCount next to Models, and it must not be nested inside it. The raw query result, previously Items, should become Models because it is a list. GetAllAsync must keep branching on whether Limit is present. Only the outer key changes.

This is a breaking change for anything that reads Item or Items from ObneniaItem responses. That probably includes front-end code, integration tests and any typed client models or config. I still need to search the project for those consumers and update them in the same change. The DeleteAsync, DeleteListAsync and Config handlers, if the file has them, should also be checked for leftover old keys, because those parts of the file aren't covered here.

The tests should lock down the response shape for each command. Add, Get, Update, QueryFilterFirst and QueryFilterSingle should return an object with a Model key and no Item key. AddList, GetAll (with and without Limit), GetList, UpdateList and the raw query should return Models and no Items. The paged QueryFilter should return exactly Models and TotalCount, where TotalCount can be larger than the number of models on the page. One case should confirm that a null single result still shows Model as null.